In the footage tab, zooming in, scrolling to a far corner and then pressing Zoom to fit leaves the scroll panel with its old scroll range. Scrollbars stay visible and the view can scroll over empty space even though the image now fits. After a fit there should be no scroll range, and zooming in again should let the view scroll as normal.

Today the zoom update computes the canvas size from ImageSize() and m_zoom, and when that differs it just assigns m_canvas.Size. On Mono, the scrolled panel m_scroll does not recompute its range properly when the child shrinks while the view is scrolled away from the origin, so the display rectangle keeps the old extent. My plan is to remember m_scroll.AutoScrollPosition, reset it to the origin, resize the canvas, then restore the negated old position. The panel clamps that to whatever the new size allows. I prefer this to forcing a layout or toggling AutoScroll, because it keeps the user's scroll position across ordinary zoom steps. Note that AutoScrollPosition reads back negative, which is why I negate it before setting it again.

The test zooms in three times, scrolls to a large point, then fits. It checks that DisplayRectangle.Size equals ClientSize and that neither scrollbar is visible. It then zooms in once and confirms the view can still scroll vertically, which catches a fix that breaks scrolling after the fit.